The command factory interfaces such as ITransferDocumentCommandFactory are declared inline in the same files as their implementing classes, which makes the contracts hard to find and reuse. Each factory interface should live in its own file, with no change in behaviour.

Right now ITransferDocumentCommandFactory is declared at the top of the file that also holds TransferDocumentCommandFactory. It has three members: Create, AddCommodityTransferDocumentDetails and Confirm. The release factory follows the same pattern, and other factories in this namespace, such as the vehicle manifest, weighbridge inspection and vehicle unloading ones, are getting their interfaces as separate standalone files. This refactor is structural only. Callers and DI registrations depend on the contract, and keeping interfaces next to the implementations mixes the two and clutters the files.

I will remove the inline interface from this file and keep the class implementing ITransferDocumentCommandFactory. The same interface, with identical signatures and in the same Solnoto.Core.DomainCommands.Commands.DocumentCommandFactory namespace, then has to exist in its own file. If it does not, the class and its callers stop compiling. I keep the namespace unchanged so no using directives elsewhere need editing. The build is the main check. Existing tests that resolve or mock ITransferDocumentCommandFactory should still pass with no change.